The report wizard pages disagree on how a "new report" is identified. This page checks NewAdHocGeneralReport while its siblings check NewCustomReport, New or AddReport. So a report started fresh can be handled as new on one page and fall through to schedule or empty handling on another. Every page should recognise one shared new-report wizard type.

On this page, three checks treat NewAdHocGeneralReport (together with NewScheduleGeneralReport or EditReport) as "new". The first, taken when the scan options are disabled, selects rbPastScan. The second starts the report on rbLatestScan. The third, together with EditReport, looks up the filter through FindFilter(_Data.FilterId). The other pages each test a different member for the same idea. Whichever member the wizard is actually launched with, some pages miss it. One page then falls into LoadScheduledData, and another leaves its combos empty. The root cause is the naming, so I am switching each of these checks here to the single NewReport member that the other pages are moving to as well. Patching individual pages with extra OR clauses would only hide the split.

The comparisons keep their current shape, and only the member name changes. The pairing with NewScheduleGeneralReport and EditReport stays as it is. For a new report, this page still calls FindFilter rather than GetDefaultFilter, so a null result leaves every button unchecked. That may deserve a separate look. Any remaining references to the old members, and the enum itself, still need checking across the project. A test should start the wizard as NewReport and confirm that rbLatestScan is checked and that rbPastScan is selected when the scan options are disabled.